When a call to the application server times out, the client reconnects and sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have applied the delta or run the statement before the reply was lost, so the retry can apply an update twice or repeat an insert. The client should reconnect after a timeout but report the error instead of resending. The login path hides transport errors and timeouts, and they should reach the client as a failed login. Replacing the server channel should also stop leaving the old channel open.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. That is fine for a communication error, where the request most likely never arrived. A timeout is different. It only means the reply did not come back in time, so the server may already have applied the delta or executed the statement. Resending can then write the same rows twice. The doc comments on both methods present the timeout retry as intended, so they describe the behaviour I want to drop.

My fix keeps the reconnect and drops the resend. After InicializaServer, the timeout branch throws a COMException built from the exception's type name and this.Message, matching how the other error paths surface failures to the COM client. This leaves the client in a usable state for its next call and tells it plainly that the outcome is unknown. The communication-error retry stays as it is. I considered making the timeout path check on the server whether the first attempt landed, but there is no such call in the interface. Raising is the honest result.

ProgramLogin has a related problem. Its CommunicationException and TimeoutException handlers set the error text but return 0. InicializaServer only raises when the result is 1, so a login that never reached the server looks like success, and the comment there says so outright. Returning 1 from both handlers lets the existing check raise the text. The comment in InicializaServer then needs updating. Set_Appserver builds a new channel over the old one without closing it. Since every timeout now goes through a reconnect, I abort the previous channel when com is not null, cast to IClientChannel. I use Abort rather than Close because the old channel is probably faulted, and Close could throw or block. The summary on Set_Appserver changes to match.

Edge cases: the COMException message should carry the timeout's type name. The later call must succeed on the fresh channel, which means the reconnect really happened. The exact this.Message content still needs a look to confirm it contains the timeout wording. On Mono a lost session can surface as a timeout instead of a communication error. In that case the first statement after the server restarts now raises instead of silently retrying, and the next one runs normally. That is a behaviour change existing tests will see.

Tests should cut the reply after the server has processed the call. For AS_ApplyUpdates they should assert that a COMException is raised containing the server's inactivity-timeout text, that the server log records exactly one call for that delta, and that a following AS_ApplyUpdates returns DBNull. EjecutarSQL needs the same single-call check. The reopened-server test should expect one raised EjecutarSQL before a successful one.